The XML doc comments in the SQLite schema migrator still carry internal bug-tracker labels such as "Bug#185C Q3" and "Bug#186B". These tags mean nothing to someone reading the code or the generated documentation. They also make the comments read like a change log instead of a description of behaviour. The comments should say what each part of the migrator does, with no ticket references, and the explanations themselves should stay as they are.

The class summary of SqliteSchemaMigrator lists three duties. The first adds missing columns. The second turns UNIQUE indexes into partial unique indexes filtered on "IsDeleted" = 0, so that soft-deleted rows no longer block reuse of a value. The third ensures non-unique performance indexes for dashboard statistics. Items two and three open with bold bug labels, and the summary on EnsurePerformanceIndexesAsync also starts with "Bug#186B:". The labels add nothing the surrounding text doesn't already say, and they will go stale.

I'll remove the labels and keep each sentence grammatical by capitalising the verb that follows, "Chuyển", "Đảm bảo" and "Tạo". The rest of the explanation stays word for word: why partial indexes exist, that the indexes are idempotent through CREATE INDEX IF NOT EXISTS, and that errors are only logged. Rewriting the rationale would risk changing the documented meaning. No code behaviour changes, so there is nothing for a test to pin down, and the project only needs to build cleanly with the doc comments still well-formed. Similar bug tags probably appear elsewhere in this file or in sibling files. Those need a look and the same treatment so the cleanup is consistent.